The topping check in `checkAll` of `RandomDrink` is hard to follow. Its locals have names that tell nothing: `check`, `check2`, `temp1` and `temp2`. A reader cannot tell which array holds the ordered toppings and which holds the toppings the player actually made. That makes the either-order comparison easy to misread. I want these variables renamed so their purpose is obvious, with the check behaving exactly as it does now. Future fixes to drink validation depend on reading this logic correctly.

Right now `checkAll` builds the expected topping pair from `Rmaterial` and the recipe's fixed topping in `RandomDic.materialsave`, where "X" becomes an empty string. It splits `nowDrink.material` on a single space to get the player's pair, which defaults to two empty strings when the material is empty. It then sets a boolean if the two pairs match in either order. That boolean is only read near the end, after the sugar and refr checks. With the names `check`, `check2`, `temp1` and `temp2`, the comparison line is a wall of indices where swapping temp1 and temp2 would go unnoticed.

I'll rename purely by role. `check` becomes `materialsMatch`, `check2` becomes `recipeMaterial`, `temp1` becomes `orderMaterials` and `temp2` becomes `madeMaterials`. I'll keep the structure, the debug logs' text and the comparisons identical. I'm not restructuring the order comparison into a helper or a set comparison. A set comparison would change behaviour in the edge case where the split yields three parts ("A B "), because the third, empty part is currently ignored. I also won't touch the single-space split that the existing comment depends on.

Every use of these locals must be renamed, including the late `if(check==false)` guard, which becomes `materialsMatch`. Nothing outside the method refers to them. Tests should confirm unchanged outcomes in four cases: the toppings in both orders, a single topping with an "X" recipe topping, an empty made material against a two-empty expected pair, and a mismatch still returning false.